On the Analyze Impact criteria page, a Performance Analysis (PA) source has no day the user can actually pick. Collection always works from today's periods, so statements captured on an earlier day in the PA repository can never be analysed. Reopening a saved PA criteria set also restores the wrong selections: the database choice does not come back, and unrelated module and action values land in the wrong fields. The PA criteria need a visible, working day selection that drives the collected statements and survives a save and reload, defaulting to today.

Today the page asks `ucCriteriaPA1.Date` for the PA day in the source switch that returns the active date editor, and it subscribes `ucCriteriaPA1.OnDateChanged` to `ucCriteria_OnDateChanged`. On the PA control that `Date` is a `DateEdit` built lazily with today's value and wired to raise `OnDateChanged`. As far as I can tell it is probably never placed on a visible surface, so the user has no way to change it and the criteria always target today. Meanwhile `ucCriteriaTimeChart1` already carries a `Date` field and a `ComboBoxDateEdit`, and it sits beside the PA criteria.

I want the chart's `Date` to be the one PA day editor rather than bolting a visible editor onto the PA control. The chart is what shows the day's snapshots, so the day belongs with it. That lets me drop the hidden property and its event from the PA control entirely. So the PA branch of the date lookup returns `ucCriteriaTimeChart1.Date`, and the date-changed handler hooks the chart's `OnDateChanged`. In the visibility routine I show the chart's `Date` only when the source is PA. AWR keeps its own date editor, and the chart's review-date combo is not used on this page, so I always hide `ComboBoxDateEdit`.

The state has to line up at each entry point. When the page is cleared, the chart date goes back to `DateTime.Today` next to the existing `ucCriteriaPA1.Populate(DateTime.Today, ...)`. When saved criteria are restored for PA, I set the chart date from `crit.Date` before calling `PopulateTimeChart`. That way the date-changed path and the chart agree. A criteria object that never had a day stored carries `TOracleCommon.DEFAULT_DATETIME`, and I map that to today so the field never shows a sentinel value.

The restore call itself is wrong too. The `Populate` parameters after the program pair expect the database and host name pairs, but the code passes `PAModuleKey/Value` and `PAActionKey/Value`. I switch those arguments to `PADBKey/PADBValue` and `PAHostNameKey/PAHostNameValue`. For the database to actually come back, the criteria serializer also has to persist `PADBKey` and `PADBValue` alongside the other PA texts. I still need to check that the host name pair round-trips the same way, and that nothing else in the project reads the removed `Date` or `OnDateChanged` on the PA control.

A test should drive the real flow. It seeds a PA repository with periods and statements on today and on yesterday, each with a distinct SQL text. It then starts Analyze Impact with an index to evaluate and chooses PA as the source. It picks the connection, instance, database and login, sets yesterday in the chart's date field, and collects. The test should check that only yesterday's statement is gathered. It is also worth checking that the date field is visible for PA and hidden for AWR, and that a saved set reloads with its day and database intact.